The code comments in the preview controls and related helpers are written in German, with umlauts transliterated (fuer, oeffnet). Non-German-speaking contributors can't read them. They should be in English with the same meaning, so the codebase is documented in one language.

Two doc summaries in this preview file are in German. One is on PreviewPDFControl, which shows PDF files as page images rendered by Belveza.Imaging. The other is on PreviewAcrobatControl, which shows the page count and text and opens the file in Acrobat or the system PDF viewer at the push of a button. The same German-only documentation runs through the form commands, the other preview controls and the full-text helper. It makes sense to translate all of it in one pass rather than file by file, so the codebase doesn't end up half German and half English.

I translate only the comments and keep their meaning exact. Nothing that appears in the UI changes: German message box text such as the save prompt, and German menu labels quoted in comments, like "Dokument versenden", stay as they are, because users see them. No code changes, so there is no behaviour to test beyond the build still compiling. I'll still check that no string literals get touched by accident.